Several test classes each keep a private copy of the same helper that fakes a tap by handing a pointer click to the game camera, and two keep their own item-drag helper. The copies are identical boilerplate that drift apart and bloat every test file. Tests should share one way to tap an object and drag an item onto it.

In this test class a private Tap takes an EntityBase and builds a PointerEventData whose pointerPressRaycast points at the entity's ViewGameObject, then calls GameCamera.Instance.OnPointerClick. Other test classes carry the same body, taking a GameObject, and two also carry the same Drag that walks a panel's DragItemPrefab cells. I am moving both into the shared Game test helper, next to NewStart, as public statics taking a GameObject. The GameObject form fits the callers that tap an Area or the board directly, so entity callers here just pass ViewGameObject.

Here the local Tap goes away and the statue and raven taps call Game.Tap with their ViewGameObject. The tap itself is the same camera call, so the behaviour should not change. One class keeps a thin local Tap that calls Game.Tap and then runs a frame, since its tests rely on that extra frame. The now-unused EventSystems and System usings can go in the classes that lose their helpers, and the Game helper file gains them. The existing tests are the check: the window opening on the statue tap and the subscribe row after the raven tap should still pass.